The property getters in the data service that read from the HC16 COM object are needlessly verbose. Each one copies the COM value into a throwaway local such as `sig` or `f` and then returns that local on the next line. There are about a dozen of these, covering the fibre data format and the various signature properties. The extra locals add noise and make the getters harder to skim. I want each getter to return the value directly, with behaviour unchanged. That means the same try/catch fallback and the same defaults of zero or `FibreFormats.Invalid`. This is a readability cleanup.

Each getter here wraps a read from `m_hc16com` in a try block. Examples are `Signature`, `InventorySignature`, `ActiveAlarmSignature`, `ActivitySignature`, `AlarmLogSignature`, `AlarmHistorySignature`, `InfoSignature`, `LocalConnectionSignature`, `VsaLicenseSignature`, `StatusBarSignature`, `ErrorMessageSignature`, and the fibre format read. Inside the try, the value goes into a local and the local is returned. An empty catch swallows any exception from the COM call, and control falls through to a default return: 0 for the signatures and `FibreFormats.Invalid` for the format. The locals do no work. Nothing inspects them, logs them or converts them apart from the existing `(FibreFormats)` cast. So the only cost is clutter repeated many times.

The fix is to return the expression directly inside the same try. The property read still happens within the try, so an exception from the COM object is still caught and the fallback still applies. For the fibre format, the cast moves onto the property read itself. The cast is evaluated inside the try just as before, so an invalid-cast failure, if one can happen, is still swallowed. The comment above that block says the setter lets errors through while the getter does not, and that contract stays as it is. The types should not shift either. Returning the property expression gives the same type `var` inferred for the local, so no implicit conversion appears or disappears against the getter's declared return type.

I looked at other ways to do this and rejected them for now. I could convert these getters to expression-bodied members or pull them into a shared helper that takes a delegate. That would change the structure and the exception boundary more than a cleanup should. The same redundant-local pattern appears elsewhere in the solution: the historical activities list in the COM wrapper and the unit caption lookup in the management console code. I want to tidy those the same way so the style stays consistent. I should also search the codebase for any other `var x = ...; return x;` pairs around COM reads.

Since behaviour is meant to be identical, tests should pin the contract down rather than the shape of the code. With a working COM object, each signature getter returns the device's value. When the underlying property throws, each getter returns 0. The fibre format getter should return the cast value normally and `FibreFormats.Invalid` when the read fails. If the existing tests already cover this by mocking or faking the COM layer, rerunning them should be enough.